The ProjektData partial class no longer builds against the current data objects and enums. It looks up projects by a property that is not the project number. It filters positions with an enum that is not the one project positions use for employees, vehicles and machines. Its unqualified DataRow declarations probably do not resolve. Saving a project's employee assignments and cleaning up duplicate post-calculation rows have to compile again and behave exactly as before: same project lookup, same employee filter, same duplicate handling. Otherwise planning data cannot be written back.

This part of ProjektData does two jobs. First it loads the existing rows for a project number, finds the matching project in AppSettings.Projekte and walks its ItemsSource. For each position typed as an employee it deletes the old rows and inserts new ones. When a new record needs old times, it copies them from the first matching DataRow. Second it collects the distinct MitarbeiterRecNr values in query order and, for each one, selects that employee's rows to build a list of duplicates. Today the project lookup compares x.Nummer with pstrPrjNr, the employee filter compares against PositionType.Mitarbeiter, and the rows are declared as Data.DataRow.

These are stale names. The project data object identifies a project by PrjNr, and the other ProjektData files already treat ResourceTyp as the single enum for position types. They switch their Select Case branches from PlanBZPData.BauphasenTyp and from ResourceTyp.MA to ResourceTyp.Mitarbeiter, Fahrzeug and Maschine. Data.DataRow probably fails because a namespace or type named Data inside the project shadows System.Data, so the partial name resolves to the wrong place.

I will point the code at the names that exist rather than bring the old ones back. The lookup becomes a comparison on PrjNr, the two employee filters use ResourceTyp.Mitarbeiter, and every DataRow declaration becomes System.Data.DataRow. Adding a Nummer alias on the project object or keeping a separate PositionType enum would let the code compile, but it would keep two sources of truth for position types. The sibling files are clearly moving away from that.

The enum swap needs care. Typ on DataObjectProjektPosition is compared as a value, so ResourceTyp.Mitarbeiter probably has to carry the same underlying number that employee positions hold in the data. If it does not, the loops skip every employee and nothing gets deleted or inserted, with no error raised. That still needs a look. The lookup also needs the project number strings to match in format, because a project that is not found means nothing is deleted or inserted. Qualifying DataRow changes no behaviour: the Select filters, the first-match rule and the ordering by ascending MitarbeiterRecNr all stay as they are.

The same cleanup runs through the other ProjektData partial files. There, the connection string, DataAccess and GetBZPGuidBezeichnung move under AppSettings, and property names such as RecordNr, FM_Index and BZPGUID are used. All of them have to land together for the class to build. A test should save a project whose ItemsSource mixes employee, vehicle and machine positions. It should check that only employee rows are rewritten, that an unknown project number leaves the table untouched, and that an employee with several old rows keeps the times of the first one.